When a configuration collection holds a multi-context envelope C-scan, grouping its configurations by group files the envelope under its own GroupDataID. That id is the envelope's data id, not a context group. The groups whose contexts actually feed the envelope never receive it. Anything that looks up a group's configurations, such as wedge delay calibration waiting on its target group's gate position envelope, finds nothing, and instead gets a spurious entry keyed by the data id. Envelopes should be listed under each group they draw from, and their data id should not appear as a group.

MergeConfigurationsByGroup collects group ids from every kind of configuration and builds one ByGroupConfigurations per id, filtering each list by GroupDataID. For most kinds that id names a context group. For MultiContextEnvelopeCScanDatas it is cast with (uint) and treated the same way, but an envelope's GroupDataID is the data id it publishes under, for example the id the envelope data collection is built with. So today the envelope creates a phantom "group" keyed by its data id. The real source groups get an empty envelope list. Consumers that ask per group, such as the calibration handlers registered for the target group, probably never see the envelope.

The envelope already knows where it comes from through SourceContextGroups. I gather ids with SelectMany over those, and I filter each group's envelope list with Contains(groupId). An envelope spanning several groups then appears under each of them, which matches "each group gets all its lists". I considered mapping the data id back to a group some other way, but SourceContextGroups is the direct statement and allows more than one group. The other kinds stay keyed on GroupDataID. The doc comment needs a note on the envelope exception. One edge case: an envelope with no source groups no longer shows up anywhere, and it no longer adds its data id as a group. Whether anything relied on that phantom key still needs a look.

A test should build a configuration whose envelope has a data id differing from its source group ids. It should assert that the merged dictionary has no entry for the data id and that each source group's MultiContextEnvelopeCScanDatas contains the envelope. End to end, wedge delay calibration fed a gate A position envelope should shift beam delays and calibrate the group. That also depends on the envelope being set up as Position rather than Amplitude, which changes alongside this.